Deleting a settle-assignment staff record does not always go through this service's own delete logic, which checks the caller's scope. When the service is called through its base type or interface, the inherited delete runs instead. Every delete path should use the scoped version. This file should also keep compiling against the renamed bulk-create helper.

Right now `DeleteAsync` is declared with `new`, so it only hides the inherited method. Any caller holding the base CRUD type or its interface, which is probably how the framework's controllers and proxies dispatch, binds to the inherited delete. Those callers skip the id-then-scope filtering in this method. Declaring it `override` makes every path reach this implementation, as long as the base method is virtual. I still need to confirm that, and ABP's CRUD service usually marks it virtual. Keeping `new` and adding a separate endpoint would leave the same two-path problem, so `override` is the right fix. The trivial pass-through overrides in the sibling service add nothing and go away.

The bulk-create helper on the base is being renamed from `PostList` to `PostListAsync`. The monthly save here has to call it under the new name, and its comment should match. The `BasicContractStaffs` import is unused.

A test should call `DeleteAsync` through the base or interface reference and check that an id outside the caller's scope is not deleted. The monthly save should still return one record per month for the same staff member and year.